The patient additional-info form, which edits the permanent residence kind (EXT) and its territory, no longer builds against the updated PriteTra libraries. It needs to compile again and still load and save its data as before.

The designer code sets the form's FetchMode to FetchMode.Synchronous. Across the other forms being updated, every specific mode (Synchronous, DataAfterParent, CacheOnly, FormThreads, ByPath) becomes FetchMode.Default. So the updated PriteTra probably drops the per-form modes, and I use Default here too rather than looking for a near match. I still need to check that nothing in this form expects its data to be loaded at the moment it opens. If Default turns out not to be synchronous, code that reads the EXT value to switch between the two territory fields could run before the data arrives.

The file imports System.IO. If it also imports PriteTra.Expression, an unqualified Path is now ambiguous. Rather than qualify every use, I alias Path to PriteTra.Expression.Path at the top of the file, as the sibling files do. The risk is any unqualified use of System.IO's Path, such as Path.Combine, which would then bind to the wrong type. I need to search the file for those and fully qualify them. A test should confirm that the form builds, opens a patient, toggles the territory editor when EXT changes, and saves.